Across the Ruby skill and buff scripts, locals have placeholder or misleading names. In this skill, `i` names both a Skill in the foreach loops and the integer counter in the later for loop. Rename them for readability, with behaviour unchanged.

This skill records `numofskill` from `BattleSystem.instance.AllyTeam.Skills.Count`. It copies every skill except `MySkill` into `SaveList`, calls `Delete(false)` on each copy, then runs a for loop over `i` up to `numofskill`. Both foreach loops also call their Skill `i`. C# allows it because the scopes are siblings, but a reader sees `i` as a Skill and then as an int a few lines apart. I rename the foreach variable to `skill` and leave `i` as the counter, where it is the usual choice. The copy-then-delete order stays, since the comment explains that deleting while walking `Skills` would change the list being walked.

This is a pure rename, so behaviour must not move. The same kind of cleanup goes into the sibling Ruby files (`mybool`, `Plushit`, `Targetss`, `Tempienum` and others) to keep them consistent. A check should confirm that every skill except `MySkill` is still deleted and the later loop still runs `numofskill` times.